When a label's centre lookups all fail, placing the small tow marker crashes because no marker position is ever set. The same crash happens when the label has no annotation line. Instead, the label should stay in place, and the marker should go at its centre, offset like the label and aligned to the annotation line when one exists.

In this routine, markerPos is filled in only by the centre-lookup branches earlier on and by the annotation-line offset in the else branch. If those all fail, target stays null and the else branch runs. That branch sets it only when it nudges the label by the gap between the annotation line's box and the label's box, so markerPos can still be null when the code later writes markerPos.y. Separately, zJLine3 from GetZJLine() is dereferenced without a check, so a label with no annotation line also fails there.

My fix is to seed markerPos with the label box centre (zj.box.CenX, CenY) at the start of the else branch. Then whatever offset that branch applies to the label also applies to the marker, and the label itself is left where it is. I also guard the y assignment with a null check on zJLine3. Without a line, the marker keeps the box centre's height. A test should cover two cases. In the first, every lookup fails, and the circle on layer 牵引小标 should appear at the offset centre. In the second, the label has no annotation line, and there should be no exception.